The bank account service has a revised filter interface, and the bank controller's calls no longer match it. The deleted-account filter has a new parameter name, and the visibility flag that the banks and bank-accounts dropdown lookups used to pass no longer exists. The grid, the create and edit duplicate-IBAN checks, and the two dropdown endpoints should build against the current service again. Each must keep its current behaviour: the grid and the IBAN checks must still ignore deleted accounts, and the dropdowns must still list every bank and every account of the chosen bank.

The controller calls `_bankAccountService.GetAllBankAccounts` in four places and `GetAllBanks` once. Three of the account calls pass `isDeleted: false`: the paged grid action, which pages from `command.Page - 1`; the create action, which rejects an IBAN already used within the same bank; and the edit action, which does the same check but skips the record being edited by comparing `x.Id != model.Id`. The `AllBanks` and `AllBankAccounts` dropdown endpoints pass `showHidden: true` with an unbounded page size. The service signatures have moved on, so these named arguments now point at parameters that do not exist.

The other controllers are in the same state, and their callers are being updated too: `companyId` becomes `biddingCompanyId` or `ownerCompanyId`, `dateFrom` and `dateTo` become `transportOrderDateFrom` and `transportOrderDateTo`, and `showHidden` disappears from the bidding-status lookup. For the bank controller I make the same kind of change. I rename `isDeleted: false` to `showDeleted: false`, which expresses the same intent of leaving deleted accounts out. I drop `showHidden: true` from both dropdown calls because the service no longer takes it. I am not adding wrappers or overloads that keep the old names. The service is the source of truth, and all the callers are moving with it.

The risk is in what each call now relies on by default. The dropdown calls passed no deleted flag before, and they will pass none after. So whether a deleted account shows up in `AllBankAccounts` depends on the default of `showDeleted`, and I still need to look at that. Dropping `showHidden: true` could also narrow the dropdown results if the service still filters hidden or unpublished records internally. I need to confirm from the service body that both lookups still return everything they did before. Otherwise someone editing an older record could find its bank missing from the list. `AllBanks` keeps inserting the placeholder `Bank` with `Id = 0` at position 0 when a label is given, and that logic is unaffected.

Beyond this file, any other controller, view component or task that calls these two bank methods with the old names will break in the same way. I should search the project for `isDeleted:` and `showHidden:` on these methods. Since named arguments fail at compile time, a clean build is the first check.

For tests, I want a soft-deleted account that shares an IBAN with a new entry not to block creation within the same bank. Editing an account without changing its IBAN must not flag itself as a duplicate. A deleted account must not appear in the grid. `AllBanks` and `AllBankAccounts` should return the same sets as before, with the optional label item first.